The homing routines in the engine code keep a step's success in a flag named `r1`, the wafer-gripper opening width in `w`, and a second lookup of the wafer-gripper axis in `grippers1`. These names say nothing about what they hold, so anyone tracing why a home sequence stopped has to work out each one from context. The same kind of opaque naming appears in nearby engine files. I want these locals given descriptive names so the sequences read plainly. Behaviour must not change: the same calls, the same order, the same arguments and the same alarm texts.

There are two homing routines, and both follow the same pattern. A boolean named `r1` starts as true. Each step overwrites it: `HomeMoveAll`, `HomeMove`, `GripperMove`, `HomeZ`, `CheckTipMound`, `DropTip`, `RunODPumpSignal` and the gripper `Home`. If any step other than `CheckTipMound` fails, `re.AlarmInfo` is set and the routine returns early, with `CheckAndResponseInterruptSignal` called between steps. In the arm routine, `w` is the wafer-gripper origin plus 7 mm converted into the gripper's unit. It is passed to the first `GripperMove` and used again for the final move with the fourth argument 0f and the timeout 60. `grippers1` looks up the same `WAFER_GRIPPER` axis a second time, and its only use is to supply `.Name` for the last alarm message.

The trouble is readability, not behaviour. `r1` suggests there might be an `r2`, and it hides the fact that the variable always means "the step that just ran succeeded". I'll rename it `stepOk` in both methods. Each method declares its own local, so the two never collide. `w` becomes `openWidth`. That fits the existing comment, which says the same width is reused for the final high-speed move, and the new name makes that reuse visible at the second call. `grippers1` becomes `waferGripperAxis`, which says what it is, unlike the numeric suffix.

I could also drop the duplicate lookup and reuse `grippers`, since both select on `ExceptionKeys.WAFER_GRIPPER`. That would change code rather than names, and it would remove a `First()` call that runs right before `Home`. I'll keep the lookup in place so the sequence of operations stays exactly as it is. One more thing needs a look, but not in this pass. The final alarm reports the wafer-gripper axis name. The preceding `SetCurrentMoveAxisNamesOfGripper` names `GRIPPER_HORIZONTAL_MOTOR`, and the move itself targets `axisSet.GetAxesName(ExceptionKeys.GRIPPER).First()`. I'm not changing which name the alarm carries. I'm only renaming.

The edge cases are the reads that sit away from the assignment. In the tip branch, the result of `CheckTipMound` feeds `if (!stepOk || haveTip1)`. That read has to pick up the new name, and the `DropTip` result is then assigned to the same variable. `openWidth` has to replace both uses of `w`. If I miss one, the code won't compile. `mWidth` and `wWidth` in the first routine are already clear, so I'm leaving them alone. In C#, a missed rename on a local shows up as a compile error rather than a silent change, which makes this low risk.

The sibling engine files get the same treatment. `names` and `names2` become `holderNames` and `holderTipNames`. `axisSet2` becomes `secondAxisSet`. `pl1` and `pl2` become `gripperPosList` and `axisPosList`. `changed2`, `change`, `change2`, `bz1` and `az1` become `crossesSafetyOffset`, `moveX`, `moveY`, `armXAxis` and `armYAxis`. Every one of these is a method-local rename, with no signature or public surface touched.

To confirm nothing changed, I'd want tests on the homing routines with faked `_axesComp`, `_grippersComp` and `_tipsComp`. They should check that the call order and arguments match what the routines pass today, including the width computed from origin plus 7 mm being passed to both gripper moves. They should also check that a failure at each step returns with the same `AlarmInfo` string as before. That covers the `ALLAXIS`, `Z_AXIS` and wafer-gripper-name suffixes, and the `CheckTipMound` failure path that still leads to `DropTip`. A clean build already proves most of this. The tests guard against a read being pointed at the wrong variable.